The name/number tree base class types its root as a `TreeNodeElement`. A tree's root has to be usable wherever an ordinary element is expected, and it can't be. The root should be exposed as a general `Element` so that tree types and their callers can hold and pass the root without being tied to the node class.

Right now `NameOrNumberTree<TKey, TVal>` keeps its root in a `TreeNodeElement` field, `mRoot`. It exposes that field through `Root`, which has a public getter and a protected setter. Any subclass that sets the root, and any caller that reads it, is bound to that concrete node type. Other element plumbing is changing alongside this: `DictAtom`/`ArrayAtom` become `protected internal`, the factory delegate gains a context parameter, and `Assign` now records a `RefAtom` for top-level atoms. Given all that, I want the root held as a plain `Element`.

The fix is to widen both the field and the property to `Element`, with the getter and setter unchanged. Code that relies on node-specific members of `Root` will no longer compile. Those sites probably need a cast or a typed accessor, so the subclasses and tree traversal code still need a look. A test should check that the root can be set and read back as an element, and that lookups through the tree still resolve values.